The SharePoint download activity, like its check-in, check-out and delete siblings, builds log messages in a cluttered way. Arguments are wrapped in hand-built object arrays spread over several lines, and one value gets a pointless cast. This makes the logging hard to read and easy to get wrong when messages change. The log calls should be short and uniform, and each message should read with exactly the same arguments as today.

Today the download activity calls Log with a resource string followed by an explicit new object[] { ... } holding the values. That happens for the per-run files message, the per-file message inside the loop, and the single-file message in the other branch. The total-count message passes (int) total, but total already comes from files.Count as an int, so the cast does nothing. The check-in, check-out and delete activities use the same array-wrapping style, and they also cast arg to RuntimeEventArgs just to reach Binder.

Log probably takes its format arguments as a params object[], so passing the values directly gives the same array the explicit form builds now. I'd rather pass the values inline than keep the arrays or add a wrapper helper. Inline calls match how params is meant to be used, fit on one line, and leave the resource keys and argument order untouched. The risky case with params is a lone argument that is itself an object[], because it would be taken as the whole array. None of these calls does that: the arguments are strings such as remoteFiles, binder.RLocalFiles, fileConstruct.FullName, fileUrl and destFile, plus the boxed total. The sibling activities get the same treatment, along with dropping the now-unneeded RuntimeEventArgs cast. I still need to check where Log is declared to confirm its signature.

Behaviour should not change at all. A test should pin down that each formatted log line (download files, total, per-file and single-file, and the check-in, check-out and delete messages) has the same text and argument order as before.